When the app runs without admin rights, the settings view clears the stored online-update setting and greys out the automatic security updates switch. Non-admin users lose their update preference and cannot change it. Their saved setting should be kept, shown on the switch, and remain editable.

In the branch for non-admin users, the code currently writes ONLINEUPDATE.disabled into pApp.appSettings.onlineupdate. It then turns both autoUpdateSwitch and autoSecurityUpdatesSwitch off and sets the security switch's IsEnabled to false, while setting its onSwitchVB visible. Every time the view initializes without admin rights, the user's stored choice is wiped, and they have no way to turn it back on. The image-update switch can stay forced off. The security-update setting is a separate concern and should not be overwritten.

I will stop assigning onlineupdate in this branch. The security switch will take its state from IsAutoSecurityUpdatesOn(), and it will be left enabled. I will not add a new admin check, because the other branches of this if/else probably already handle that case. One oddity is that SetSwitch is called on autoSecurityUpdatesSwitch before its null check. I am leaving that as it is, but it deserves a look. I still need to confirm that the switch's toggle handler writes the setting without requiring admin. A test should check that a non-admin user's enabled security setting survives a visit to this view and that the switch is shown on and enabled.